The editor's overlay and camera-inset drawing code is hard to read. Tuple results are read through positional members like Item1 through Item4, so you cannot tell which is the segment index or which is the inset's x, y, width or height. Two locals have names that mislead: a flag for "this overlay shows at the playhead" is called self, and the camera inset's rectangle is called toFrame. Please make this code say what it means, so the next person to touch the overlay or camera logic can follow it. Nothing on screen should change.

CameraBox picks a segment index. It uses loadedSegment when that is in range, and otherwise falls back to project.Locate(position).Item1. It then builds a Rect from CameraMath.Corner's result through Item1 to Item4, each scaled by size.Height / 1080. Anyone reading this has to open Locate and Corner to learn which slot is which. In the overlay loop, the bool named self is true when the overlay ShowsAt the playhead or is the one being drawn. It feeds the skip tests and the 0.4 opacity push and pop. Further down, the camera inset's Rect is called toFrame, although it is just the rectangle being outlined, filled and labelled.

The fix is to name things for what they are. Locate's first element becomes Index. Corner's four elements become x, y, width and height. self becomes active, because that matches the comment: an overlay that is not active at the playhead is drawn only while it is selected. toFrame becomes camRect. I could have deconstructed the tuples into locals at each call site, or wrapped them in small record types. Deconstruction only fixes the spot where it is written. A new type is heavier than this needs. Named tuple elements put the meaning on the signature, and every caller gets it without extra code.

That means the signatures of Locate and CameraMath.Corner have to change too. Their return types need element names, or these accesses will not compile. I need to look at those declarations and at every other caller that still uses Item1 and the rest. Positional access keeps working on a named tuple, so old callers will not break. I still want them consistent. The same style of cleanup belongs elsewhere: Encoders reads a remembered winner and CaptureTarget.DesktopDuplicationOutput through Item fields, and the thumbnail code checks a process result's Item1. Related tidying in the editor would replace the repeated 22 with named constants, like the top of the video track and the music height. It would also fix the sticker sizing, where the height fraction and width fraction locals have their names swapped relative to the W and H they feed.

The key constraint is that behaviour stays exactly the same. The overlay skip condition mixes && and || without full parentheses, and the comment above it explains how it groups. Renaming self to active must keep that expression the same token for token. I will not add or move parentheses as part of a rename. Whether that grouping is right is a separate question, and I should raise it on its own rather than slip it in here. The same goes for the opacity path: the PushOpacity and Pop calls must stay paired on the same condition, or the drawing context's stack will be left unbalanced.

Edge cases come mostly from the fallback in CameraBox. When loadedSegment is negative or not below project.Segments.Count, the index comes from Locate. After the change it must still be the same element that Item1 gave. That only holds if I attach the name Index to the first position of Locate's tuple and do not reorder it. The same care applies to Corner: x, y, width and height must keep the order that Item1 through Item4 had.

For tests, the goal is to catch any accidental change in behaviour. I want a test that compares Locate's Index against known segment boundaries, and one that checks CameraBox's rectangle for a fixed canvas size and camera settings, in both the square and round shape. For the overlay loop, one check should render a still frame, a playing frame and a paused frame with one active overlay, one selected inactive overlay and one hidden overlay. It should confirm that the same overlays draw, at the same opacities, before and after the rename.